The role navigator has no Accounting role. An accounting user has no tiles for the chart of accounts, vendor bills, deposits, bill payment, checks and registers, and no quick report links. The navigator should offer these, opening the same screens and reports that the Accounting menu opens.

Today a tile's key is routed through a Select Case. mnuBilling and mnuReports get the keys that belong to them, and any key not listed falls through to mnuView. In the link handler, only the "Principal" and "Billing" roles send a link's tag to fp_ShowReport. The Accounting tiles will carry keys such as kChartOfAccount, kVendorBills, kPayVendorBills, kMakeDeposits, kWriteChecks and kOtherRegisters. mnuView probably doesn't know those keys, so they need their own case that calls .mnuAccounting, the same way the menu does. I don't want a separate code path, because the menu already handles the registers and checks from the chart of accounts.

The Accounting link tags are report paths, as they are for Principal and Billing. So "Accounting" joins that case in the link handler. Without it the click would fall into the other branches and do nothing. Security checks for kChartOfAccount and kMakeDeposits belong in fp_ShowForm. A test should open the Accounting navigator and check the six labels. It should click tiles 1 and 3 and assert that frmChartOfAccounts and frmAPDeposits appear. Then it should click lnk1 and confirm that the Profit & Loss report opens and that the report file is present.